In MainForm's ModelRead, the boolean that records whether the page defines getModelDelta is named `page`, which reads like a page object. That makes the refresh logic harder to follow. Rename it so the condition says what it checks, with no change in behaviour.

ModelRead asks HasPageFunction("getModelDelta") and keeps the answer in a local called `page`. It then uses that local twice. First, with a revision, it returns Js.Value("getModelDelta", rev). Otherwise, when _pushedDeltas is also set, it asks for getModelDelta since -1L, and in every other case it falls back to getModel. Read quickly, `page && _pushedDeltas` looks like a null check on some page object, not a capability test, and that works against the summary comment explaining when the delta form is used.

I'm renaming the local to `hasModelDelta` so each condition reads as the capability it tests. The HasPageFunction call, both branches, the -1L sentinel and the comment all stay the same. The variable is local, so nothing else in the file needs to change. No new test is needed beyond the existing refresh behaviour still passing: delta with a revision, delta since -1 when pushes were agreed, and the full model otherwise.